When a sound can't be played, either because no return instance can be ensured for the clip or because a non-looping clip would be started past its end, the voice already taken from the pool is never returned. Repeated failures drain the voice pool. Every early failure should release the voice.

In this play path a `voice` has already been acquired before two early exits. One is when `EnsureReturnInstance(clip)` fails, which logs an error. The other is when a non-looping clip's `PlayOffsetTime + PlayOffsetRange` exceeds `clip.length`, which may log a warning in `MConfig.DebugMode`. Both exits just return false and leave the voice claimed. Nothing plays on it, so it is probably never recycled, and the pool shrinks every time these paths are hit.

The fix is to call `voice.Stop(-1f)` right before each `return false`. I'm assuming, and need to confirm, that stopping with a negative fade means an immediate stop that returns the voice to the pool. I prefer this over moving voice acquisition below the checks, because that would reorder setup I haven't fully traced. I should also look for any other early returns after acquisition. A test should force each failure and assert that the available voice count is unchanged afterward.